When a type 0 reply is garbled, the bootloader entry treats it as received and stops asking again. When the device answers with a product the utility does not recognise, entry never ends with a clear result. A garbled reply should trigger a fresh request, and an unknown product should fail with "Unknown Device. Contact Support".

In the serial receive handler, a line starting with "1E" sets recievedTypeZero before any token is parsed as hex. If a token such as "Z0" fails byte.Parse, the flag is already true but TypeZeroMessageRaw still holds whatever it held before. The retry loop in PutIntoBootloaderMode then probably thinks it has an answer and stops calling GetType0. The fix is to set the flag only after parsing succeeds and TypeZeroMessageRaw has been assigned. That way a corrupt reply counts as no reply, and no separate error path is needed.

The second gap is in the loop's branching. It re-sends GetType0 and sleeps only in one case. When a valid type zero arrives but names a product the loop does not recognise, it should throw "Unknown Device. Contact Support" rather than fall through silently. The test should pin down the whole sequence. It reads the six zero request bytes, sends the garbled "1E Z0 00", and checks that a second six-byte request follows. It then sends a well-formed type zero for an unknown product (0x0A, 2) and asserts that PutIntoBootloaderMode faults within the fixture timeout with exactly that message.